In the operation-mode calculation form, an expression whose item reference is opened but never closed is still converted and returned as if it were valid. Such an unterminated expression should come back as an empty result instead of a half-converted string. Separately, re-enabling the input controls should also mark the form as active again.

The conversion routine walks the calculation string and tracks a flag, `brac`, that is true while it is inside an item reference. After the loop it returns `strConv` regardless of that flag. So input with an opening bracket and no closing one falls through and yields a partial conversion that callers probably treat as a usable expression. The simplest fix is to check `brac` after the loop and return an empty string when it is still set. I avoid throwing because callers probably already handle an empty result as "nothing to use", though that still needs a check. A test should feed an unterminated reference and expect "". A balanced expression should convert as before.

In the method that re-enables `tbxName`, `cmbItems` and `tbxCalcStr`, I also set `m_active` to true. That keeps the form's active state in step with its enabled controls. What reads `m_active` still needs a look to confirm this is the intended moment to set it.